The RSS item table in CRss always drops the feed's last item. Rows are only added when the next ITEM or ITEMS marker comes up, and the final item has no marker after it. Every item with a title and a description should show up, including the last one.

GetItemTable walks the flat name/value list from ReadDocument. It collects the title, link and description into tempstring1, tempstring3 and tempstring2. It commits a row only when the loop reaches an ITEM or ITEMS marker and both title and description are non-empty; the link may be empty. Once the loop ends, whatever was collected for the last item is discarded, so a one-item feed gives an empty table. The simplest fix is to run the same check once more after Next j and add the pending row, leaving the marker logic as it is. I prefer that to adding a sentinel marker to the list, and the summary comment gets a matching sentence.

The same non-empty test has to apply at the end. Otherwise a trailing channel title with no description could turn into a bogus row. A test should take a feed with two or three items and check that the last item's row is present, with its link in the middle column. A second case should check a last item missing its description: no extra row is added. A single-item feed is worth a case too.